The driver import dialog is an empty form. Its class-name and file-name boxes are never laid out, and it has no way to browse for a file or to confirm or cancel. Users need to pick the file of drivers to import into the class shown, and the caller needs to read that file name back after OK.

Right now DialogDriverImp inherits Form and declares TextBoxClassName and TextBoxFileName as bare New TextBox fields. Nothing places them, and there are no buttons or handlers, so the dialog cannot do its job. The sibling dialogs I am fixing (DialogGroupingOrder, DialogCopies, DialogFinalOrder) follow one pattern: controls and the Inherits line probably belong in a designer partial class, and the code file keeps only behaviour. I will follow that pattern. The partial class needs TextBoxClassName, TextBoxFileName, ButtonBrowse, ButtonOK, ButtonCancel and an OpenFileDialogDriver, with the same names so that callers setting TextBoxClassName still compile. Those callers still need a look.

ButtonBrowse should start from the current path when one is typed and leave the text alone if the file dialog is cancelled. OK and Cancel just set DialogResult. A test should check both browse paths and that TextBoxFileName holds the chosen file after OK.